This data-access class is hard to read. Query results are almost all called `dt` even when they hold a single model or a list, not a table. `AddOrder` uses `list`, `v`, `temp` and `list1`. The range-detail grouping keys on `f1` to `f6`. `IsNullRange` calls each string `file`. `ot_weighing` is filled from a throwaway `zero` local. Please rename these so each name says what it holds, matching the cleanup under way in the other business-layer classes. Behaviour must not change: the same SQL, parameters, grouping, exceptions and returned shapes.

Most methods here name every query result `dt`, whatever it is. In the yard-purchase detail, report-price list, purchase-order detail and change-password methods, `dt` holds one model from `ExecuteToModel`. In the range-detail method it holds a list from `ExecuteToList`. The next result is usually `dtt`, so `dt` reads like a DataTable and the code misleads. Where the value ends up in a `hand` property, I will call the local `hand`. The list becomes `list`, and the operator record in the password check becomes `oper`. The null checks, the "数据不存在" and "旧密码有误" exceptions and the returned objects stay as they are.

`AddOrder` is the worst case. It groups `model.itemlist` by `branch_no` into `list`, walks it with `v`, keeps the scalar from `ic_t_pspc_main` in `temp`, and copies each group into `list1`. I will rename these to `branches`, `branch`, `ph_sheet_no` and `items`, because a branch group and its items are what they really are. `ph_sheet_no` fits because the value is bound to `@ph_sheet_no` on both inserts. It is also bound to `@p_sheet_no` on the PO insert, and that binding must stay. The per-branch order of work does not move: two `GetNewOrderCode` calls, the scalar lookup, the SS main insert, the child rows, the PO main insert, then the children with `@sheet_sort` as `i + 1`. The empty-group check and its "sale_item空" message also stay.

In the range grouping I will drop the `f1`..`f6` aliases and let the anonymous key take its names from the properties. With inferred names the key compares and hashes over the same six values, so the groups do not change. The six names are all different, so nothing clashes. `M` is then filled from `x.Key.item_no` and the rest by name, and the `IsNullRange` call takes the two voucher URLs, `voucher_no` and `ms_other` in the same order as before. In `IsNullRange`, the loop variable `file` becomes `s`. The logic is untouched: it returns false on the first value that is not null or whitespace.

The `decimal zero = 0` local in the weighing insert only feeds `qty` and `weight`. I will assign the literal `0` directly. Both properties are probably `decimal` or `decimal?`, and the int literal converts implicitly, so the stored value is the same. I should still check the `ot_weighing` property types when I build, in case one of them is something the implicit conversion does not cover.

I am keeping this to renames on purpose. The code invites more: the `Count() == 0` check could become `Any`, the two child-insert loops share most of their text, and the scalar lookup runs once per branch. Changing any of those would alter behaviour or at least make the change harder to review. The goal is a readable file with identical output. The other business-layer classes are being cleaned the same way: `dr` becomes `cus` or `m`, unused `(object)` casts go, and misleading table names are swapped. So I will keep to the same style. There are no public signatures or model types to update, so callers are not affected.

Since the intent is no change in behaviour, tests should pin the current output. `AddOrder` with items across two branches should produce, per branch, an SS main and a PO main with matching totals and branch, and PO child rows in order with `sheet_sort` running from 1. The range query should group rows with the same item and voucher fields and sum `order_qnty`. It should join the sheet numbers, or give an empty string when every voucher field is blank. The password check should still throw when the operator is missing or the old password does not match.